The dialog that adds a charge plan to a client has two problems. First, it only lists plans of the old "物业收费" type. The charge settings screen now groups plans as periodic, temporary and deposit, so the client should be offered the periodic plans (周期性费用) of the current apartment. Second, choosing a new plan causes a crash: when the detail list is replaced, the detail combo box clears its selection. Also, the chosen detail is never recorded on the relation being added. Picking a plan and then a detail should just work and be saved correctly.

At present the constructor of VMAddSettingForClient loads listChargeSetting through ChargeSetting_GetByChargeType with EnumChargetype.物业收费. The charge settings main view now sorts settings into 周期性费用, 临时性费用 and 押金, and the new period picker and the edit dialog both ask for 周期性费用. The add dialog should ask for the same type, so I'm swapping the enum value and updating the comment.

The crash comes from the SelectedChargeSettingDetail setter, which dereferences the new value without checking it. Its own comment assumes the value is never null. That assumption doesn't hold: when the detail list is swapped for another plan, the combo box pushes null into the selection, and reading decUnitPrice then throws. There's a second problem in the same setter. It copies decUnitPrice, intCountType and decMoney onto AddedClientChargeSettingRelation but never sets EntityClientChargeSettingRelation.intChargeSettingDetailID, so the saved relation doesn't point at the chosen detail. The edit dialog depends on that ID to find the plan and detail again later.

I'll guard the copying with a null check and add the detail ID assignment, following the same pattern as the new edit view model. The InputMoneyVisible notification should still fire in both cases. With a null value the relation keeps the previous detail's values. That is acceptable because the relation instance is shared and the next real choice overwrites it. A test should do three things: switch plans and confirm that a null selection doesn't throw; pick a detail and check that the ID, price, count type and money all land on the relation; and confirm that only periodic plans are listed.